When a shell cluster is set as cloth, the editor's Cloth window edits the cluster's jiggle (PuruPuru) settings, not the cloth's. Cloth has no settings of its own. Each cloth cluster should carry its own influence, amplitude, spring, attenuation and max-speed values, and its window should edit those values.

Right now ShellCloth only keeps the shell, the cluster and the rest vertices that reset restores. It has no tunable parameters. So make_cloth_window binds Influence, AmplitudeH, AmplitudeV, Spring, Attenuation and MaxSpeed to clus.m_puru. On a cluster that was only set as cloth, m_puru may be null or may belong to a different effect. I'll give ShellCloth its own FloatObj fields, each starting at 0, and point the window at clus.m_cloth. I could reuse or embed a ShellPuruPuru instead, but that would tie the two effects' settings together when they are meant to be separate.

Re-setting cloth builds a fresh ShellCloth, so the old "Cloth" window has to be removed before a new one is made. The same applies to the "PuruPuru" window. A test should add a cluster, set it as cloth, and assert that the window's Influence value is the same object as m_cloth.m_influence. Any save/load of cloth settings probably still needs a look.